The structure tests, the equipment tests and the pipe tests each rebuild the same scaffolding by hand. Each one makes a throwaway ROOT folder with a ClassRelation.xml. Each resets the class-relation and type-dictionary singletons through reflection. The structure test also creates and logs into a project with a design database. Each suite also declares its own fake IEditor full of NotSupportedException members. The copies are drifting apart and are tedious to extend. The wanted outcome is one shared test helper for the throwaway root and project setup, and one shared scripted editor, so that each test only states what is particular to it.

Today the StructureTests constructor does everything itself. It creates a temp folder with a config subfolder and writes ClassRelation.xml into it. It swaps Application.Instance().PelretecPath to that folder. It nulls ClassRelationManager.m_instance and NodeObject.m_pdmsTypeDict through reflection. It drives a LoginForm through LoginStrategy to create the STRT project, saves LoginInfo.xml, and opens the project through AdminManager to add a DESIGN1 design DB before closing it again. Dispose restores the old path and clears the two statics again. EquipTests repeats the root, path and reflection dance almost line for line, and PipeTests and StructureTests each carry a private IEditor implementation, PickEditor and BeamPointsEditor.

The cause is simply that no shared fixture exists, so every suite that needs a custom class-relation file or a scripted prompt copies the last one. The reflection on private statics is the fragile part. If those field names change, every copy breaks, and a copy that forgets to reset both fields leaks state across tests in the "Application" collection.

I'll introduce a TestRoot type. Its constructor takes the ClassRelation XML, makes the temp root, points PelretecPath at it and resets the singletons. Its Dispose restores the previous path and clears them again. A static MakeProject(prj, dbName) holds the login-form and AdminManager sequence and returns the LoginInfo. A static Login(info) opens the project and asserts the login, returning the Project. StructureTests then keeps only its types string, the relations XML and m_info. ms_prjManager stays in the test, because swapping the project manager is specific to this suite. The ordering must still hold. The root is created before the project manager is nulled, MakeProject runs after that, and Dispose closes the project before the root is disposed and the old manager is put back.

For the editors, I'll write one ScriptedEditor with public queues for entity picks, key points and picked points. It gets helpers PickEntity, PickKeyPoint and PickPointsThenCancel. It can wrap the drawing's real editor so that the document, the user coordinate system and WriteMessage still pass through, and every other prompt throws NotSupportedException. I prefer this over keeping small per-test editors or a base class with virtual methods. A queue-based script reads naturally in the test, and it covers the three prompt kinds the suites use today. The beam test becomes two picked points followed by a cancel, which is exactly what BeamPointsEditor's Next did when its queue ran dry.

There is one edge case. The old editor returned Cancel indefinitely once the queue emptied, whereas PickPointsThenCancel enqueues a single cancel. If NewBeam prompts again after that cancel, Dequeue throws instead of cancelling again. I believe the command stops on the first cancel, but I should confirm it. EquipTests also resets the document manager by reflection; that presumably moves into a shared helper too. Its Dispose must still tolerate tests that never created a root, hence the null check on m_root. The usings for System.IO, Pelretec.Admin, ProgramLogin and ClassRelation go away from the structure test file.

The behaviour the tests pin down should not change. The structure tests should still open STRT with DESIGN1, the beam test should still place one beam between (0,0,3000) and (6000,0,3000) with no message boxes, and the equipment and pipe tests should pass unchanged. Running the suites together in one process also checks that TestRoot.Dispose really restores the statics between them.